Two paths in the app have no test coverage, and both can fail without anyone noticing. A move renamed to something with a dot in it, such as "Menus Test.1", must be saved under a file that keeps the whole name, and must show up in the move list under that same name. Today nothing checks that the dot survives. "Check For New Version" must also treat a check file that holds no version number, such as an HTML page left where the file was moved, as an error and tell the user, the same way it does when the file is missing.

The menu test duplicates the first move and renames the copy to "Menus Test". It checks that Current and the selected tab's text agree. Then it sets TimeLapsePreMovePhotos to 7, answers "Yes" to the message box, and checks that the tab count is back and that the file from FileNameFromMoveName is gone. A plain name like that never tests how names turn into file names and back. If any step treats everything after the last dot as an extension, "Menus Test.1" would shrink to "Menus Test". It could then collide with another move or drop out of the list. I will switch the test to "Menus Test.1" everywhere: the cleanup delete at the start, the rename text, the assertions on Current and the tab text, and the final File.Exists check.

A rename on its own may not write anything to disk. So after the rename I will call WriteToMoveXML on MoveManager.CurrentMove and assert that FullMoveFileList contains "Menus Test.1". That pins both directions: saving keeps the dot in the file name, and listing gives back the full name. If either side is wrong, the code that builds or strips the extension probably needs a look. The delete at the end then also proves that FileNameFromMoveName points at the file that was really written.

The version-check test currently points CheckLocation at a missing folder, checks that LastNewVersionCheck does not move, then points it at the real folder, checks that the timestamp is recent, and expects two message boxes. The case it misses is a file that is there but is not a version file. I will make a temp folder with Temp("version") and write daldaDexWinCD.txt into it with "<html>moved</html>". I will point CheckLocation at that folder and run the menu item between the missing-folder check and the real one.

That run should show one more box, so the expected count goes from 2 to 3. A box count cannot tell an error box from an "up to date" box, so this is a weak test of the wording. It does catch a junk file being silently accepted or crashing the check. I will leave LastNewVersionCheck unasserted after the junk run. The following real check resets it anyway, and the recent-time assertion still holds.